When the save file can't be parsed, the game quietly logs a warning and starts a fresh save, which can overwrite the player's progress without anyone noticing. A corrupt save should fail loudly instead. Separately, sync should stop reporting "client is newer" as its own outcome.

Right now loading wraps `JsonConvert.DeserializeObject<DataSaveDetail>` in a try/catch for `JsonException`. On failure it logs "unreadable save, a new one is made" and leaves `dataSaveDetail` null. The following null check then builds a new save, so a damaged file is probably replaced and its contents lost. I want to drop the catch so the exception propagates from the load path. The null check stays. It still covers a missing file and JSON that deserializes to null. I am not adding a narrower handler, because any handler that falls through to the null check recreates the same silent reset. A test should feed a malformed file, expect the exception, and check that the file on disk is left untouched.

`SynResult.ClientIsNew` is only meaningful as a separate state if something acts on it. In Firebase_Storage, the branch that uploads the local file with `PutBytes` now reports `NotSupport`. I am removing the enum member and still need to search the project for any other reference to `ClientIsNew`, since leftovers will not compile. A test should pin that the upload branch sets `resultSyn` to `NotSupport` and still sets `_syncComplete`.